In the charting series-data code, the local that holds the data point value cast to a sequence of string rows is named `enumerable`. The name only repeats the type and says nothing about what the value is. Please give it a name that describes the table rows, so the method reads clearly. Behaviour must not change.

Right now the method gets the data point value through `dataAccess.GetDataPointValue`. It tries to cast that value to `IEnumerable<string[]>` and stores the result in a local called `enumerable`. If the cast gives null, the method returns NotConnected. If the value is already a `string[][]`, it is used as is. Otherwise it is copied once with `ToArray`, and an empty result returns NoDataAvailable. The name `enumerable` repeats the type and hides the meaning. These are the rows of a table, and they become `tableData` straight after. So I'm renaming the local to `tableRows`.

This is a purely local rename. The null check, the array-or-copy expression and the comment about single enumeration stay the same, and nothing outside the method refers to the local. No new test is needed. The existing tests for NotConnected, NoDataAvailable and normal data should still pass without any change.